The advanced PVP mode-selection handlers send the refresh event as the bare number 3624. Readers can't tell what it means, and it could drift from the event definitions. Every send site should refer to the event by its named identifier instead.

In this file three near-identical handlers each open the advanced PVP UI when needed. They then call QEventCenter.Instance.SendEvent(3624, null) and remove "UI_AdvancedPVPSelectMode". The literal 3624 gives no hint that it is the "refresh selected mode" notification. If the numbering in the event type definitions ever shifts, these calls would quietly post the wrong event. The same cleanup is happening across the codebase: other call sites are moving from numbers like 3003, 3004 and 2911 to named QEventType members. So I'll use the matching name here, EVENT_UI_ADVANCED_REFRESH_SELECTE_MODE, spelled as it is defined, rather than adding a local constant that would just duplicate the central list.

Behaviour must stay identical. The null payload, the ordering before RemoveUIByName, and the conditional OpenUI all stay put. I still need to confirm that this member really has the value 3624. A test should check that choosing any of the three modes still raises exactly that event before the selection UI closes.